The N6030A API code has dead stores and throwaway locals: a DateTime created and then overwritten straight away, temporary variables that are only returned or passed on, redundant casts, and a dummy uint used only for its type. This clutter hides intent. Clean it up without changing behavior.

In the image-table setup, both the version 0 and version 1 branches declare `DateTime time = new DateTime();` and then assign `new DateTime(2000, 1, 1)` on the next line. The first value is never read, so the declaration and the real value can be one statement. The same pattern shows up across the library. A string local is only returned. A swapped ushort is only written. A `len` holds `PAGE_SIZE` only to be passed along. A null `asyncState` is only passed. A `(int)` cast is applied to a byte. And `new uint()` exists only so `x.GetType()` can feed `Marshal.SizeOf`, where `typeof(uint)` says the same thing directly.

Each change should be an exact equivalent. `time` keeps its 2000-01-01 value in both branches, and the swapped value reaches `_Writer.Write` at the same position, followed by `_Crc.Recalculate()`. `Marshal.SizeOf(typeof(uint))` still returns 4. One thing I need to check is that inlining `PAGE_SIZE` into `BeginReadFlash` still resolves to the same overload as the uint `len` did. Existing tests for table contents, CRC and flash reads should pass unchanged. No new test is needed.